The local variables in Reader that hold values read from the IDS attributes have names that are misleading or misspelled. The store links array is called `linklen`, which suggests a length. `ImgLink` is a singular name for an array. `OnFaluire` is misspelled, and `Main_Menu` does not follow the style of its neighbours. The names should match the attributes they come from, so the ad and promo setup code is easier to read and search. Behaviour must stay exactly the same.

Reader splits comma-separated attribute values from the IDS element and passes each resulting array on. Inside the try/catch, the "storeLink" and "imgLinks" arrays go to `Promo_Image.ins.PromoLinks`. The "MainMenu", "OnSuccess" and "OnFailure" arrays go to `AdsSequence.instance.InspectorInterstitialAdsInit` with the slot numbers 0, 1 and 2. The variable names don't describe what they hold. `linklen` reads like a length rather than a list of store links. `OnFaluire` is a typo for the "OnFailure" attribute it is read from. `Main_Menu` uses an underscore while `OnSuccess` and `LoadingScene` do not. I'm renaming them to `storeLinks`, `imgLinks`, `MainMenu` and `OnFailure` so each one echoes its attribute.

These are method locals, so nothing outside the method can refer to them and no other file needs to change. The attribute strings, the slot numbers and the empty catch all stay as they are. I'm only renaming, not touching how errors are handled. The one thing to check is that each new name doesn't clash with another local or field in the same scope, such as a `MainMenu` member elsewhere in Reader. A test would only confirm that the same arrays reach the same calls with the same slot numbers.